The duck-lives and duck-speed updates in duckScript are written in awkward forms: adding a negative number, and a negated "greater than or equal" check for the speed floor. They are hard to read at a glance. Rewrite them to say plainly what they mean, with gameplay behaving exactly as before.

When a duck is caught, the method above LoseDuck decrements duckLives by adding -1. In LoseDuck, duckSpeed is reduced by adding -35, and it is clamped with a negated check, !(duckSpeed >= 100), before being set to 100. Each of these works but takes a second look to parse. I'll use the compound subtraction operator, and I'll turn the clamp into the direct comparison duckSpeed < 100. That comparison is the exact logical negation of >= 100 for ordinary values. If duckSpeed is a float and ever became NaN, the old form would reset it to 100 and the new one wouldn't. Nothing here produces NaN, so I'm accepting that.

I considered using Mathf.Max for the clamp. An explicit if keeps the edit minimal and matches the surrounding style. Nothing else needs changing: the duckLives < 30 speed-up, the repositioning and the TextMesh updates stay as they are. A check should confirm that catching a duck lowers the counter by one, and that losing a duck lowers the speed by 35 but never below 100.